In the multi-select dropdown editor for properties such as VaryByParameters, pressing Cancel does not restore the original value: the property takes whatever the user ticked before cancelling. When there are no choices to offer, the value is wiped instead of kept. Cancelling or having nothing to pick should leave the existing value untouched.

Today cancelButton_Click sets items back to values, the trimmed entries split from the current comma-separated value, and then closes the dropdown. The checklist itself is not rebuilt, though. Result is probably read from what the list currently shows and ticks, so it still reports the user's ticks and the reset of items has no effect. The simplest fix is to call DisplayList after restoring items. That lists the original entries alone and ticks each one, because each equals itself, so Result returns exactly them. I prefer this to a separate cancelled flag that Result would have to check, because Result keeps a single source of truth. An original entry that is not among the offered choices still comes back, since the entries themselves become the listed items.

The editor's EditValue has a related fault. With no provider, no editor service or an empty choice list it returns null, which clears the property. It should return the incoming value, and its comments should say so. A test should set VaryByParameters to "Old" with nothing to offer and check that it stays "Old". It should then add a "Day" parameter, tick "Day", press Cancel, and expect "Old" back.